When a venom reaches the ship, the game offers an ad-backed continue with a countdown. That is meant to happen only once per level. Today, a second fail in the same level seems to bring the continue offer back, and the player has to wait out another countdown. The second fail should skip the offer and go straight to the result screen, then back to the main screen. The level stays unchanged and both fails are counted.

The game keeps two flags for "the player already continued in this run". One is GameGlobalData.HasRetry, a plain static bool. The other is GameAnalysisData.UseRetry, which the analytics use. They can probably drift apart: one path sets or resets one flag and not the other, so the fail handler does not see that a retry was used and offers the continue again. I could hunt down every spot that writes either flag and keep them in step. I prefer to make HasRetry a property that reads and writes UseRetry, so there is one value and the stats cannot disagree with the game logic. I still need to check that UseRetry is reset when a new level starts. Otherwise the first fail of the next level would wrongly get no continue.

The existing test expected a second countdown. It waited 12 seconds after the second sweep before tapping BtnGetReward. I'll rewrite it around the one-continue rule. After the continue and the second sweep, wait only 2 seconds and show the screen. It must have no BtnContinue and must show ResultView with TranPass/BtnGetReward. After tapping that, the next screen is MainView with BtnStart and level label "1". FailCount is 2 in prefs, and the CurLevel entry is not 1. The first part of the test stays as it is: first fail offers the continue, BattleRetry is logged, and the level keeps playing.